Arena encounters have test coverage only for the ordinary case, where an arena has a completion key that has not been set yet. Two other setups have none. One is an arena with no completion key at all. The other is a repeatable arena whose completion key is already saved as done. Both must still run their waves when triggered and then stop after the last wave, without spawning again. I want a test that pins this down, running alongside a plain spawner on the same trigger, so a regression here is caught.

The `arena` test helper always attaches a `BaseKey` to the arena root and sets its `uniqueId` to `doneId`. Because of that, no test can build an arena without a completion key. I'll make the key optional: when `doneId` is null, no `BaseKey` is added. Existing callers pass an id, so they get the same setup as before. I prefer this to writing a second helper, because the rest of the arena construction stays identical and shared.

The new test builds three things on one trigger. The first is an arena with no key. The second is an arena whose key "arena_again_done" is marked true in the save data before creation, with `repeatBattle` set so it still fights even though it is already done. The third is a plain `EnemySpawner` with a single `EnemyWave` holding one `WaveEnemy` that spawns a grunt. The trigger is unlocked and the loop runs for 3. The test expects three living enemies, which is probably one from each source, since each arena is created with a count of 1. It then kills them all, runs again and expects nobody left. That final check is the point: neither arena type should start another wave or respawn after its last one.

The save state must be set before the arena is created, or the test won't exercise the already-done path. Combining all three in one scene also checks that the arenas and the spawner don't interfere with each other when they share the trigger. Whether the controller already ends correctly in these cases still needs a look when the test runs.